When the camera-timestamp overlay is turned on, only the first recorded frame shows the camera's timestamp; every later frame keeps that same stale value. Each frame's overlay should carry its own camera timestamp so the recording shows real per-frame timing.

Today the frame handler writes the camera time into m_OverlayTextDesc[nChannel].fTimestampMilli only when that field equals exactly 1. The value 1 probably acts as an "enabled" marker set when the overlay settings load. The first frame replaces the marker with the real timestamp, so the equality never holds again and later frames keep the first value. The fix is to test for "not zero" instead of "equals one". Zero probably still means the option is off, and any non-zero value, whether the initial marker or a timestamp already written, means the field should keep updating. This needs no separate enabled flag and no change to the way settings are loaded.

The test extends the existing overlay test. It sets S.bOverlayCamTimestamp and opens the session dialog, because that dialog probably reloads the overlay settings when it closes. It then reads channel 0's fTimestampMilli through reflection and waits for it to rise above 1, which shows a real timestamp has replaced the marker. Finally it waits for the value to rise above that first reading, which shows that later frames update it too.